The audio seek bar on audio posts does not respond to dragging now that the post list lives inside a fragment rather than directly in an activity. Users should be able to scrub audio playback again. The "load more posts" row also needs a view-type value that other code can refer to.

Today the adapter wires each audio post's seek bar with `context as SeekBar.IOnSeekBarChangeListener`. With the list hosted in a fragment, the activity context probably no longer implements that interface. The cast then yields null, so seek changes are silently dropped. The listener logic belongs with the fragment that owns playback, so I pass `fragment` directly. I do not keep the cast with a fallback, because that would hide a wrong wiring. I still need to confirm that the adapter holds a reference to the hosting fragment and that the fragment implements the seek bar listener interface. The seek bar's Tag still carries the adapter position as a string, so the fragment's callbacks can find the post.

I also want a public view-type value for the "more" row, defined as `PostType.TypeMoreButton - 1`. It is probably that because the adapter's view types are zero-based offsets of the post type constants, and the fragment or other callers need to recognise that row. A test should check that dragging a seek bar on a sent audio post (State -2) reaches the fragment's handler with the right tag, and that the "more" row reports this view type.